When several rows of LXD_LokXDorNumeracjaDokumentow are deleted in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. This happens if even one of the deleted IDs is already listed there. Other parts of the system rely on URE_UsunieteRekordy to learn which records were removed, so these skipped rows are lost silently. Each deleted ID that is not yet in URE_UsunieteRekordy should be recorded, whatever happens to the others in the same batch. The cleanup of KMR_KomunikacjaRekordy should keep running exactly as it does now.

The trigger guards its INSERT with one IF NOT EXISTS. That check joins URE_UsunieteRekordy to the whole DELETED set on table name and URE_TabelaID = LXD_ID. The comment above the trigger text says it plainly: if any one deleted ID is already listed, none of the batch is added. For a single-row delete that works. For a multi-row delete, a single match in URE_UsunieteRekordy blocks the whole batch. The body has no inner BEGIN block, so only the INSERT depends on the IF, and the KMR_KomunikacjaRekordy delete after it always runs.

The fix is to move the duplicate check down to the row level. I put a correlated WHERE NOT EXISTS on the INSERT … SELECT FROM Deleted, matching URE_TabelaNazwa = 'LXD_LokXDorNumeracjaDokumentow' and URE_TabelaID = LXD_ID, so only the new IDs are inserted. I could drop the IF entirely. Instead I keep it as IF EXISTS(SELECT 1 FROM DELETED), because that keeps the statement layout the same and makes sure the KMR delete still follows its single INSERT statement unconditionally. A statement that touches no rows probably fires the trigger with an empty DELETED set, and this guard skips the INSERT then. The per-row check keeps the NOLOCK hint the old check used, and the INSERT keeps ROWLOCK. The comment needs rewording so it describes the per-row behaviour.

Edge cases: a batch where some IDs are already recorded and some are not, a batch with none already recorded, and an empty delete. A test should delete several LXD rows after seeding URE_UsunieteRekordy with one of their IDs. It should then check that every other ID gets exactly one row, that the seeded ID is not duplicated, and that the matching KMR_KomunikacjaRekordy rows are removed. Other generated triggers probably use the same whole-batch pattern and still need a look.